Two behaviours lack test coverage. In print settings with the "Other" printer in centimetres, a user may type two sizes, clear the third, switch to inches, then type the cleared size in inches. The two typed sizes must keep their real lengths, the new size must be read in inches, and the chosen units must be saved. Separately, bounds turned for the sprue ordering must cover only the corners of the original box and must not stretch toward the origin. Regression tests should pin both down so later edits cannot break them unnoticed.

The settings pane keeps the printer size in `PrinterSize` and the chosen units in `units`. Switching units rewrites the typed size fields into the new unit. The risky case is a field left blank at the moment of switching. If the conversion tries to parse every field and gives up at the first empty one, the other two fields keep their centimetre numbers but are then read as inches. I want a UI-level test that follows the exact user path. It enters print, opens Settings, picks Other in centimetres, and types 20 and 30 into two fields. It clears the width, taps inches, types 4 into the width, and closes the pane, which saves. It then expects `units` to be 1 and `PrinterSize` to be near (10.16, 20, 30). That tells me the stored size is in centimetres, the 4-inch entry converts to 10.16, and the earlier 20 and 30 come through unchanged. I compare with a distance under 0.01 and print the vector in the failure message, because float conversion makes an exact match fragile.

The second case is `Telretor.ObjExtensions.TransformedBy` on `Bounds`. A common mistake is to start from a default `Bounds` and encapsulate the transformed corners into it. That quietly pulls the origin into the result. A box centred at (2,2,2) with size 2 shows this clearly, because it does not contain the origin. Under the identity matrix its min must stay (1,1,1) and its max (3,3,3). A wrong start would show up as a min of zero. Identity keeps the expected values exact, so I can use plain equality on min and max together.

Both are tests only. Whether the current settings conversion and `TransformedBy` already behave this way still needs a look when I run them. If either fails, the fix belongs in that code, not in these expectations.